The constants in VrDictionary.Tags are named inconsistently. Some are SCREAMING_SNAKE_CASE, like REFERENCED_SOP_CLASS_UID and PRINT_JOB_ID. Others are PascalCase with all-caps acronyms, like ReferencedSOPClassUID and StorageMediaFileSetID. The same tag appears under different spellings in the Print, Storage and Ris wrappers. The tag names should follow one .NET-style PascalCase convention (ReferencedSopClassUid, PrintJobId), so callers don't have to guess the spelling.

This Print wrapper reads and writes its three values through REFERENCED_SOP_CLASS_UID, REFERENCED_SOP_INSTANCE_UID and PRINT_JOB_ID. The Storage sequence wrapper names the same SOP class tag ReferencedSOPClassUID, and the Ris code has names like ScheduledProcedureStepModificationDateandTime. The tags themselves aren't wrong; the problem is the mix of naming styles in the dictionary. I'm settling on Pascal case with acronyms written as words, so Sop, Uid and Id. I'm also dropping the awkward "andTime" in favour of DateTime. Keeping old aliases next to the new names would keep the inconsistency visible, so I'm renaming outright and updating every reference.

The public wrapper members stay as they are: ReferencedSOPClassUID, ReferencedSOPInstanceUID and PrintJobID. So does the setter behaviour. It throws ArgumentNullException("value") on null and stores the value as VR.SH, and an empty string is still accepted. Only the constant identifiers change. Every other user of VrDictionary.Tags across the project needs the same rename; the Print stored-print sequence, Storage and Ris files are among them. I'll let the compiler find the rest. Tests should confirm that each wrapper property round-trips its value, and that the PrintJobID setter still throws on null.